On the first-login change-password popup, when both the trade and fund passwords have to be changed, the trade password can succeed while the fund password is refused. Pressing confirm again then tries to change the trade password a second time, even though it has already been changed. Once the trade password is changed, the retry should only attempt the fund password.

Today the confirm handler in FirstChangePWFrm puts both calls to ChangePassword into one short-circuiting condition. If the trade change (false, txtTradePwd.Text) succeeds and the fund change (true, txtFundPwd.Text) fails, the message is shown and the form stays open. Because isChangeTradePWD is still true, the next click calls the plug-in for the trade password again, and it will probably reject a password it has just set. I will split the condition. The trade step returns with its own message on failure. When it succeeds, or was never needed, I clear isChangeTradePWD and disable txtTradePwd and txtTradePwdAgain so the user cannot edit a password that is already settled. That means the field can no longer be readonly.

Whether validation that runs before this block still checks the trade boxes once they are disabled needs a look. The test should pin down this sequence: trade succeeds, the fund password is refused with "新密码不能与原密码相同！", then a retry with a valid fund password completes.